The comment-building code in the PathTrack XML exporter uses abbreviated, awkward local names such as predeCommentAssociation, predeCommentAss and ftC. These make the methods that turn predefined and free-text comments into CommentInformationType entries hard to read and review. The GDT import code has similar problems, with names like xdt and unqueIdToken. I want these locals renamed to clear, descriptive names so that the next person touching this code can follow it at a glance. Exported XML must stay byte-for-byte the same. This is readability only, with no change in behaviour.

Right now the predefined-comment method collects the associations whose ReferenceId matches referenceId into a list called predeCommentAssociation. It loops over them as predeCommentAss, looks up each PredefinedComment through GetComment(PredefinedCommentId), and copies CreationDate into TimeStamp when it has a value, setting TimeStampSpecified so the serializer actually writes it. The free-text method loops over freeComments as ftC and copies Text and CreationDate the same way. The logic is fine. The names are the problem: the list has a singular name, the loop variable is a truncated fragment, and ftC says nothing.

I'm going to do a pure rename. The list becomes commentAssociations, its loop variable commentAssociation, and ftC becomes freeTextComment. I'm deliberately leaving everything else alone, even the parts that tempt me. The `CreationDate != null && CreationDate.HasValue` checks are redundant for a nullable. The null check on a ToList() result can never fail. The LINQ query could be a Where call. Folding those cleanups in would turn a rename into a behavioural review, and it would hide the intent of the change. I keep the TimeStampSpecified comment as it is, because that pairing is the one subtle point here. In the GDT reader I make the matching renames: xdt becomes recordTypeToken, since it holds the "8000" record identifier compared against "6302", and unqueIdToken becomes patientIdToken, including where its Data later feeds the PathGdtUniqueIdFieldIdentifier token.

Because these are method-local names, nothing outside the methods should depend on them. I still need to build, to catch any missed occurrence or any clash with an existing local of the same name. Existing export tests should pass unchanged. If there's no test covering this, it's worth pinning that a predefined comment and a free-text comment each with a CreationDate serialize a timestamp, and that ones without a date omit it.